The Qianchuan site's base address is written out in several places: the login and plan-list URLs in one class, and a separate origin string in another. If the address ever changes, every copy has to be found and edited by hand. There should be one shared definition of the origin that all of these URLs come from.

In this class, QianchuanLoginUrl and QianchuanPlanListUrl are each full literal URLs that repeat the same scheme and host. Another class in the same namespace keeps its own private QianchuanOrigin const with that same string. So the host exists as three independent literals, and they can drift apart without any error. I'll add a QianchuanOrigin const here and build the login and plan-list URLs from it by concatenation. Because they are string consts, the concatenation is still a compile-time constant, so any code that uses these values keeps working.

The other class's private copy has to go. I need to check how that class reaches the origin once its copy is removed. That is probably through a partial class or a shared accessor, and I should also check whether the new const here must be visible to it. A test or simple assertion should confirm that the composed URLs match the old literals exactly.